In the layer and view selection tree, expanding a layer node does not list that layer's views. Layer and view nodes are marked as expandable, yet they carry no link to the item they represent, so expansion has nothing to work from. Expanding a layer should show its views, and view nodes should keep a reference to their item so they can be expanded and used after selection.

Right now the layer and view nodes are built with a display text, an icon and HasChildren set to true, but their Obj is never assigned. LoadChildren returns early for one case, probably the root, and otherwise reads this.Obj.C and loads views only when that equals AT.dad_view. For a layer node Obj is null, so that check would dereference null. Even with Obj set, a layer's type is probably not dad_view, so the branch that calls LoadChildren_Views would never run for it. The doc comment claims dad view nodes take that path, and that matches neither what a layer needs nor what the tree shows.

I'll assign Obj to xo when creating both layer nodes and view nodes. I'll also flip the test so that any node with a non-null Obj whose C is not dad_view loads its views, and guard against null so a node without an object falls through instead of throwing. View nodes are probably typed dad_view, so they go on to the remaining logic and do not recurse into view loading. The summary comment needs to describe layer nodes in place of dad view nodes. A test should expand a layer and check that its views appear exactly once, including on reload, and that expanding a view node does not call LoadChildren_Views.